The info screen doesn't lay out properly. It should cover the primary screen's working area, but it doesn't reliably land there. The title label, the info label and the buttons also don't fill their grid cells, so the screen looks cramped or misplaced on the device. The keypad form and the network panel have the same problem. The info screen should fill the working area, with every label and button stretched to fill its grid cell.

The InfoForm constructor sets Bounds to Screen.PrimaryScreen.WorkingArea right after InitializeComponent. It never sets StartPosition, though. With a non-manual start position, the form probably gets repositioned when it is shown, so the bounds I assign don't stick. Setting StartPosition to FormStartPosition.Manual before Bounds makes the assignment authoritative. Inside the UIGridPanel, pLblTitle and pLblInfo, and the buttons from NewButton, are created without any Layout. They probably fall back to a default alignment and size, not to stretching across their cells.

I'll add one static readonly ElementLayout, Fill, that stretches horizontally and vertically with zero margins (and 100, 40 as the remaining arguments). I'll assign it to both labels and to every button NewButton creates. A single shared instance is better than building one per element, because these elements all want identical behaviour. KeypadForm and UINetworkPanel need the same treatment, including the keypad's nested grid panels. In the network panel I'll give the text boxes their own layout with some margin. To check, I'd open the info screen and confirm the form matches the working area and each label and button spans its full cell. I'd also confirm the buttons still respond to clicks.